The print-preview handlers in the ReFile forms name their locals inconsistently. In this form, each of the four reporter menu handlers (Reporter1 through Reporter4) calls its report data source `myReportDataSource`. Sibling forms use other names for the same variables, such as `vReportDataSource`, `rowR`, `rl` and `TempDateTable`. The same sequence of steps reads differently from form to form, which makes the handlers harder to compare and maintain. I want the report data source variable in these four handlers to follow the shared naming used across the ReFile forms. Behaviour must not change at all.

Each of the four print handlers in this form follows the same sequence. It creates a `DialogPreview` and initialises it under its own `MenuStrip_Tool_Print_ReporterN` item. It loads the RDLC text from `rdlcstr`, wraps `datatable` in a `ReportDataSource` named "TABLE0", adds that source to `reportview.Report.DataSources`, sets print layout and shows the preview. One thing out of step with the rest of the ReFile forms is the local name `myReportDataSource`. Other forms are converging on `reportDataSource` for this object, as well as `report`, `rdlcStr`, `dataTable`, `dataPrint` and `preview` for the other locals. So this is a naming cleanup, not a bug fix.

I am keeping this pass narrow and renaming only the data source variable, to `reportDataSource`, in all four handlers. I could also rename `reportview`, `rdlcstr` and `datatable` here to match `preview`, `rdlcStr` and `dataPrint`. Those names appear throughout the upper parts of each handler, though, and I would rather not widen the edit without reviewing every use of them. They are probably worth a follow-up. The "TABLE0" string must stay exactly as it is, because the RDLC dataset binds by that name and it has to match the table name.

The rename is local to each method, and each handler declares its own variable, so there is no shadowing or collision. I still need to confirm that no other local in these methods is already called `reportDataSource`, and that no other code in the file refers to `myReportDataSource`. Both checks are simple searches. The other forms are being renamed in parallel, and I should make sure they end up with the same identifier, so the convention actually holds across the folder.

Behaviour should be unchanged: same data source name, same table, same display mode, same menu anchor. A compile check is the main safeguard. A manual smoke test would open each of the four reporter menu items and confirm that the preview still renders data in print layout. An automated test could pin down that the preview's `DataSources` contains one entry named "TABLE0" bound to the table the handler built.